When a dialog line changes speaker, the name plate and the portrait on that side of the dialog screen do not follow the new speaker. The speaker's name should show on the plate of the side they speak from, and the matching portrait should show there at that speaker's position and scale. The player's portrait should follow the player's sex. Speakers without a picture, such as monsters, should leave that side empty, and "unknown" speakers should be drawn black. Without this, the dialog screen cannot tell the player who is talking.

The dialog GUI already has the pieces for this. changeTextWithShadow writes to nameText, where index 0 is the left. There are two speakerObject slots, and createGUI_Plane, changeTexture and adjustObjectScale exist. speakerColor handles focus per side. What is missing is one routine that takes a DSpeaker and a side and updates both the plate and the portrait. I map the side to index k in the same way as nameText, so true is left and k is 0, and I take sideL or sideR as the position. The speaker code nr picks the picture. "N1" is the player: it uses plane_Player, with id 101 for male and 1 otherwise. Any other code starting with "N" is an index into plane_NPC, parsed from the digits after the N. Every other code, such as "T0" or a monster code, keeps id 0, which I expect is the empty entry that hides the portrait. That needs checking against the table.

The first time a side is used, I create the plane on layer 1 so it sits between the background and the board. I parent it to parentObject and attach a DialogObject. After that I only swap its texture and position, so planes don't pile up. I apply the scale every time, because different speakers can need different sizes. DialogObject.SetInfo gets isUnkonow and the side, so "!" speakers are drawn black. One edge case needs care: an "N" code followed by something that is not a number makes int.Parse throw. A test should cover N1 for both sexes, another N-numbered speaker, a non-N speaker that ends up with id 0, and a second call on the same side that reuses the existing object.